Opening the device info page with a device of a different type than it expects crashes, because the code dereferences a device that isn't there. The page should open cleanly with no selected device, no special mode and no measurements, instead of throwing.

When the page starts, SelectedDev is probably set by casting the passed device to the page's own device type. For any other kind of device, such as a NullDev, that leaves it null. The code then reads SelectedDev.DevState to pick a special-mode message ("Bootloader" or the legacy-firmware text), and later reads SelectedDev.IsFirstCheckDone to decide whether to start the background firmware-update check in Task.Run. The first read throws a null reference exception, and the second would too if it were reached. I'll use null-conditional access on the two DevState comparisons. A null result then equals neither enum value, so specialMode stays null. I'll also put an explicit null check in front of IsFirstCheckDone, so no worker task gets queued for a missing device.

I prefer this to returning early at the top, because the rest of the start-up still has to run and leave DevSpecialMode and DevMeas in a defined null state. Other parts of the method and of the view model may also touch SelectedDev, so they still need a look. A test should start ZalronixDeviceInfoViewModel with a NullDev and assert that SelectedDev, DevSpecialMode and DevMeas are all null, with no exception thrown.